When the inventory import hits a product/warehouse pair that has no stock row yet, it creates the record but never saves it, so those quantities never show up. New pairs should get a stored row and existing ones updated. Separately, a timeout while parsing an order file is being logged and swallowed as a parse error; it should reach the caller.

In the inventory import, `dataDatabase.Find<WarehouseInventory>` looks up the row for the product and warehouse. If none exists, a fresh `WarehouseInventory` is built; either way, the quantity is then parsed from characters 15–24 of the line. `dataDatabase.Update` is then called whatever the case, and the comment even says so. An update on an object that has no stored row probably changes nothing, so new stock is dropped without a word. I'll record whether the row was newly created and call `Insert` for it, keeping `Update` for rows that were found. I prefer that to an upsert call because the lookup already tells me which case I'm in. A test should import a line for a pair with no row and check that one row exists with the parsed quantity. It should also check that a second import updates that row rather than adding a duplicate.

In the order-file parser, the general `catch (Exception)` logs "Error parsing order file:" for everything, timeouts included. A `TimeoutException` means the data wasn't reachable, not that the file was bad. I'll catch it ahead of the general handler and rethrow it so callers can retry. Whatever calls this parser still needs a look to confirm it handles the exception.